Collection-change handlers on this node throw a NullReferenceException when the node's parent operation is not a PropertyApplicatorNode, or when there is no parent yet. They should handle that situation gracefully instead of crashing whatever raised the collection event.

Both handlers cast ParentOperation with `as PropertyApplicatorNode` and then read AppliedProperty and Duration right away. When the parent is null or of another type, the cast yields null and dereferencing it throws. The first handler exits early only when IsDormant. The second handler returns early on some condition I should re-check, then reads the same two members.

In the first handler, everything afterward depends on the applied property and duration, so the simplest fix is to return when parentOpNode is null. In the second handler, I use null-conditional access instead. That lets the switch on args.Action still run, since some branches may not need the parent. Using `?.` on Duration probably makes parentOpNodeDuration nullable, so I need to check how it is used further down, along with every use of appliedProperty, for null handling or compile errors. A test should raise collection changes on a node whose parent is null or a non-applicator node and confirm that no exception escapes from either handler.